The database selector enum that our custom combo boxes use has a member with a terse, abbreviated name for "the current database". It reads poorly next to the rest of the code. We want it spelled out in full, and every report form that sets a combo's Database property should use the full name. Forms still using the old abbreviation will stop building once the enum changes, so the report screens need to follow along. The combos should keep loading from the same database as before, with no change in behaviour.

This report form's designer code sets up a set of custom combo boxes: cboAccId, cboBookId, cboAcGrpId, cboBranchId, cboTaxType, cboAreaId, cboCityId and cboMode. Each one gets the same group of properties: AutoCompleteSource set to ListItems, a white BackColor, ColsToDisp of 0, an empty EntityName, a Verdana 9.75 font, FormattingEnabled, and Database set to enumDatabase.CurrDb. The Database value is the only thing that needs to move. It tells the combo which database to fill its list from, and every combo here points at the current one.

The need comes from the enum itself. The member is being renamed from CurrDb to the spelled-out CurrentDb. After that, any remaining reference to CurrDb will not compile. The form has no logic of its own that depends on the name, so I only need to retarget the eight assignments. The other form files that are changing reference it as Liabrary.enumDatabase with a this. prefix. This file writes enumDatabase bare, probably through a using directive. I'll leave that qualification style alone and change only the member name.

One alternative is to keep CurrDb in the enum as an alias with the same underlying value, so old forms keep building. I don't want that. The WinForms designer picks one name when it serialises an enum value, and with two names for the same value it could write either one back. The old spelling would then keep coming back whenever a form is reopened. A clean rename, with every call site updated, leaves one name to read and one name for the designer to emit. It is more edits across the report forms, but each edit is trivial and the compiler finds the ones I miss.

The edge cases are around the rename rather than in this file. If enumDatabase values are ever saved as text, the old word may still exist outside code. That could happen through ToString, Enum.Parse, settings, or a resource file, and parsing "CurrDb" would then fail. I still need to search for the literal string as well as the symbol. The underlying numeric value should stay the same, so anything that stores the value as an integer keeps working. I also need to check that code-behind files, not only designer files, do not compare against or switch on the old member. Other enum members are not affected.

Other files have to change as well. At least three more report forms carry the same assignment on their own combos, including cboItemGrpId, cboItemId, cboCategoryId and cboAgentId. Further files beyond those are changing too. The enum definition in the shared library must be renamed in the same step, or nothing builds. Since this is designer code, I'll also open the form in the designer once afterwards to confirm it loads and does not rewrite the value into something unexpected.

For verification, the most important check is a full solution build with no references to CurrDb left anywhere. Beyond that, a quick functional check should confirm behaviour is unchanged: open this report and make sure each of the eight combos fills from the current database with the same items as before. A small unit test could also fix the enum member's numeric value. That would catch a later reordering that silently changes which database a stored integer refers to.